The Open method of MyPanel casts its data argument into a local called `ata`. The name is unclear and hard to search for, so readers struggle to follow the panel's setup. The local should have a descriptive name, with unchanged behavior, matching the naming cleanup going on elsewhere.

Open casts the incoming data with `as` into a local named `ata`. It reads `isOne` to decide whether `shou` is shown and where `TiXian` is parented, then copies `isOne` into the `isone` field. The name says nothing about what the value holds. I am renaming it to `myPanelData` so it matches the type it is cast to. This follows the same approach as the sibling renames, such as `textBindEvent` in TextRefreshEventBind and `hintButton` in Hint.

This is a pure rename inside one method, so no callers or other files depend on it. There are three uses to update: the cast, the `if` condition and the final `isone` assignment. The comment above the null check names the variable, so it has to change too or it will point at a name that no longer exists. Behavior stays exactly as it is. A test should confirm that passing a MyPanelData with `isOne` true or false produces the same `shou` visibility and `isone` value as before.